If an observer of a text provider subscribes another observer to that same provider while it is handling a notification (for example inside its Added callback), the provider fails. It is probably still enumerating its observer set when that set changes. Subscribing and unsubscribing during a notification should be allowed and should not throw, so that observers can be chained freely.

Today TextProvider keeps its observers in a plain HashSet. Subscribe and Unsubscribe add to and remove from it in place. The item stores beside it are already ConcurrentDictionary. The notification methods probably run a foreach over that set. So when an observer's Added calls back into Subscribe on the same provider, the set changes under the enumerator, and the next step should throw InvalidOperationException. A lock would not help, because Monitor is reentrant on the same thread. Copying the set to an array on every notification would work, but it allocates on the hot path.

I'll make the field an ImmutableHashSet and update it with ImmutableInterlocked.Update. Each foreach then walks a fixed snapshot, and only the rare subscribe and unsubscribe calls allocate. This probably means the notification loops themselves need no change, though I still need to check them. An observer added mid-notification misses that in-flight loop. Whether Subscribe's replay of the stored items covers the gap depends on whether Added stores the item before notifying, which I should confirm. The test builds an observer whose Added subscribes a new TextProvider to its source, then calls Added on the source. It pins down that this completes without throwing.